The form's controls, table classes and the user-default setting have unreadable Hangul names such as 삺, 삢, 쁕, 삛, 새 and 삉. This makes the code and its tests hard to read and discuss. They should get descriptive names that say what each one is.

Today the date box on the Prekontiranje form is a TextBox subclass named 삺. The ledger table is 삢 and the chart-of-accounts table is 새. The two image buttons are 쁕 and 삛, and the KORISNIK default is VRMGlobal.삉. None of these names says what the thing is. The comments already describe each one: date box, GK ledger, KONTA chart, Odustat and Zamjeni buttons, and the default for the KORISNIK column. So I rename them to DateBox, GkTable, KontaTable, OdustatButton, ZamjeniButton and Korisnik.

This is a pure rename with no behaviour change. The form's field declarations, InitializeComponent, Baza_Leave and the column builder all have to follow. So do the tests, which reach fields by reflection through Pomoc.Polje<T> using field names ("Datum", "tGk", "Odustat"). The field names stay as they are, and only the type arguments change. I leave the namespace 삾 and the StringResources methods for now, since they are a separate concern. The existing tests should keep passing unchanged apart from the new type names.